The preview window cannot follow the main view. It needs to read from the image viewport the visible part of the zoomed picture, the full zoomed size and how far the view is scrolled, and it needs to scroll the view when the user moves the frame in the preview. The viewport offers none of this in a form the preview can use.

Separately, a zoom selection dragged past the image edge is not actually clamped, so the zoomed-in area can be wrong.

The viewport also needs to be created with the scroll bar size and sensible scrolling defaults.

Today the zoom-to-selection path calls ClampSelectionToImage(window), then shifts window by the centring offset and converts its corners. ClampSelectionToImage takes a CRectd by value. Its companion CRect is a struct, documented as the int counterpart of CRectd, so CRectd is probably a struct too. If it is, every clamp and every widening of a collapsed selection happens on a copy and is thrown away. The caller then works with the raw, unclamped rectangle, and points in the centring margin are not mapped onto the image edge as the comment promises. I could return the clamped rectangle instead, but the method already returns a bool. Passing the rectangle by ref keeps that result and fixes the call in one step. Any other caller of ClampSelectionToImage must now pass ref too, so I need to search the project for them.

The preview form reads Viewport.Picture, TotalPictureWidth() and TotalPictureHeight(). I could rewrite the form against GetViewportImageRect and GetZoomedWidth, but thin members on the viewport keep the preview code readable and in its own terms. Picture returns GetViewportImageRect(). The totals return ZoomedImageRect.Width and Height, the same as the existing zoomed-size getters. TileOffsetRight and TileOffsetBottom give HorizontalScroll - MinScrollX() and VerticalScroll - MinScrollY(), which is the offset from the left and top of the zoomed image despite the names. I document that rather than rename, because the preview side uses these names. The approximate variants cast to int, which truncates toward zero, so any fractional offset is simply dropped. SetPixelOffsets just forwards to ScrollToPosition and returns its result. I am not changing how scrolling works here.

The preview itself also has Picture.Width and Picture.Height swapped against the totals, and the same for the x and y factors. I fix that alongside, plus a constructor on the form that takes the control.

I also add a constructor taking scrollBarSize. It sets both scroll margins from it, with ZoomFactor 1.0, BaseScrollStep 3.0, ScrollStep equal to the base, MaxScrollStep 100.0, ScrollAcceleration 1.1 and ScrollRepeatInterval 200. Any place that builds a viewport has to supply the size, which still needs checking.

Tests should pin these down:
- A selection reaching past the zoomed image comes back clamped in the caller's rectangle.
- A zero-width or zero-height selection is widened to the whole image on that axis.
- The constructor defaults are as listed.
- The tile offsets are zero at the minimum scroll position.
- After SetPixelOffsets(x, y), the approximate offsets probably read x and y back, assuming ScrollToPosition uses image units.